Comments in the reference-values tests still carry internal tracking codes such as (J12), (J13) and (J14) that mean nothing to anyone reading the code. Remove these opaque references so the comments describe the behaviour on their own, and keep them readable without outside context.

The summary of ValeursReferenceTests describes reference values to enter and the monthly inputs grid, but each phrase is tagged with a parenthesised code like J14 or J13. Inside the test, the comment before the SauvegarderAcompteSalarie call, saying an advance of the same month is kept beside the bonus, carries J12 too. These codes probably point to an outside planning scheme. They give a reader nothing, and they go stale as soon as that scheme changes. Only the codes should go. The surrounding wording already says what each part covers, so nothing needs rewording.

This is a comment-only cleanup. Test logic, assertions and data stay untouched, and the build and test results should be the same. Other test files probably carry the same kind of code, so I need to search the project for similar parenthesised markers and strip them the same way. The aim is consistent comments, not just fixing this one file. No new test is needed.